Every time the scene builder fills in a field whose name ends in "Prefab", it rebuilds the table that maps row-prefab field names to entry component types. That is wasteful, and the mapping is buried inside the field-filling logic. It should be defined once and be as easy to find as the screen table at the top of the class.

Right now, when the field-filling code meets a name ending in "Prefab", it first returns null for "canvasPrefab". Otherwise it builds a fresh dictionary mapping PlayerItemPrefab, DeviceItemPrefab, GameItemPrefab and MissionItemPrefab to PlayerInfoEntry, DeviceEntry, GameEntry and MissionEntry. It then indexes that dictionary and passes the type to RowPrefab. So the same constant table is rebuilt on every such field, and it sits far from the existing static screen-name-to-type dictionary near the top of SceneBuilder. I want to lift it into a private static readonly field next to that screen table and just index it. I'm keeping the dictionary lookup instead of switching to a switch statement, because the screen mapping already uses the same shape and staying consistent makes the class easier to scan.

Behaviour should not change. The "canvasPrefab" check still comes first. An unknown name ending in "Prefab" still throws KeyNotFoundException from the indexer, as it does today. A test should check that each of the four field names still yields a row prefab carrying its matching entry component, and that canvasPrefab still resolves to null.